The NewBidAskBoardMTPlugin code no longer builds cleanly now that the bid/ask board types are provided by the Module.BidAskBoard namespace. The name ImageType resolves to the wrong type or clashes, and the class ends up with a conflicting _security field. The plugin should compile again and behave exactly as before.

This partial part of NewBidAskBoardMTPlugin uses ImageType, for example in its image-handling code next to the tempImage background setup, with no alias. Once the bid/ask board types live in Module.BidAskBoard, the bare name is probably ambiguous or unresolved. I pin it with a using alias to Module.BidAskBoard.ImageType, the same approach the sibling parts take for ImageType, operaType and BidAskBoardContextMenuManager. That keeps the fix local, and I don't need to import a whole namespace that might bring in more clashes. This part also declares private Security _security = null just before the ISecuritySettable region. The Security property still needs that backing field, so it is probably declared in another part of the class, which would make this a duplicate definition. I drop it here. I still need to check that exactly one declaration remains and that its initial value is still null.

Other parts of the class need the same kind of alias where they use these types. The widget file also drops the stale PersonalizedPush usings. There is no logic to test here beyond a clean build. A smoke check is still worthwhile: the Security setter should still react to a code change, and images should still pick up the right ImageType values. That would catch an alias that points at a different enum.